Several version-switch enums carry extra member names, such as BAHAMUT, ByPet, V0, V1, Old, New, On, Off, NORMAL and CAREER, that other files use to pick a mode. Today each of these names is a separate value of its own, so a setting that names one of them selects neither of the two modes the code actually handles. Rune steps, hero growth figures, skill upgrade costs and hero level-up costs then fall outside both real modes. Each of these names should select the real mode it stands for, and the names other files already use should keep working.

In the rune enum only None = 0 and HantNewRune = 1 are real modes. BAHAMUT, BLUEBIRD, ByPet and the rest follow them without explicit values, so they take the next integers and match neither mode. The same holds elsewhere. In the hero growth enum, Old, New, V0, V1 and the RoleFormulaType names sit among unrelated members and never equal Version0 or Version1. The skill enum's NONE, NORMAL, V0, CAREER and the rest never equal skillPoint or SkillCostItems. The hero exp enum's NORMAL, Old, Off, BIG_NUMBER, New and On never equal Version0 or Version1. Any check against the two real values therefore fails whenever another file supplies one of these names.

I will keep every name and make each one an alias of the mode it means, with a short comment on what the two modes do. Renaming the inputs in other files or adding translation code where the values are read would spread the mapping around. Aliasing keeps the names valid wherever they are parsed and puts the meaning next to the enum. Which name maps to which mode follows the meaning of each pair: for example V0, Old and Off go to the first mode, and V1, New and On go to the second.

Aliasing has side effects. ToString on an aliased value can return any of its names, and GetValues returns the repeated values. Any switch that lists both an alias and its target as case labels will stop compiling, so the switches need a look. Removing the members from the middle of two enums also changes the implicit integer values of the members after them, such as PublicHpBar, Type1 and NO. Anything that stores or compares those values as numbers probably needs checking. A test should parse every alias name and check that it gives the expected mode value. It should also check that the real mode members keep their values.